A taxpayer's birth date is stored as text in the local store and passed between layers as text, and today that text uses a date-and-time format. A birth date has no time component. It should be kept as a plain day-month-year date, and it should read back as the same date everywhere it is written and parsed.

TaxPayerEntry.From writes DataUrodzenia with ToString(FieldType.DateTime), and ToTaxPayer rebuilds it with a NullableDateTime using FieldType.DateTime. The doc comment already warns that the two calls must change together, because the stored text is only readable with the same field type that produced it. TaxPayerMapper in the infrastructure mappers follows the same convention, and its summary says the birth date travels "as in the local store." So the format has to change in all four places: both directions in the entry record and both directions in the mapper. If I changed only one side, the writer and the reader would disagree.

I'm switching to FieldType.Date_dd_mm_yyyy in place rather than adding a separate conversion step, since the field type is the single knob both directions already use. I also update the doc comments so they name the new format. One edge case: entries already persisted with the date-time format may not parse under the new field type. I still need to check whether existing stored data needs migrating or a fallback. Tests should round-trip a TaxPayer through TaxPayerEntry and through TaxPayerMapper and confirm DataUrodzenia comes back unchanged. They should also pin the stored text to day-month-year, and cover an empty or null birth date.